When an image is loaded into the zoomable image view, the view is resized to the picture's natural pixel size instead of keeping the size its layout gave it. Small pictures also start zoomed past the fit-to-view size. The image should fill the view's existing bounds at exactly the fitted scale, centred, for large and small pictures alike.

After the touch listener is attached, the setup calls SetFrame(0, 0, m_IntrinsicWidth, m_IntrinsicHeight). That moves the view to the origin and gives it the drawable's size. I only want the fit logic inside SetFrame to run, so I'll pass the view's current Left, Top, Right and Bottom. The fit then uses the real layout bounds, and base.SetFrame gets back the frame it already had.

Inside SetFrame, m_MinScale is set to the fitted m_Scale. Then ZoomTo(m_Scale, ...) is called, but ZoomTo treats its argument as a factor on the current scale. The comment says a fitted 0.25 gives 0.0625, which is under m_MinScale, so the factor is clamped to 1. That only works by accident. When the fit scale is above 1, as with a small image in a large view, the product is m_Scale squared. That is above m_MinScale and probably not clamped, so the image starts over-zoomed. Passing a factor of 1 keeps the fitted scale whether the image is larger or smaller than the view, and I'll rewrite the comment to say that. Cutting() still does the centring. Tests should check that the view's bounds don't change when an image is set, and that a smaller-than-view image ends at exactly the fitted scale, centred, not the fitted scale squared.